The example command-line tool can sign in to a device or share, but it cannot say which user a device's shares are opened as. Sessions that reach files over the share channel, for example by IP address, need that user. Users should be able to pass a share user and password on the command line.

Today the tool parses options into Options. It sets the session Url from --url and applies --lan and --lansecure to the session. --user and --password cover only the device or share sign-in. Nothing sets the session's "User" credentials, the ones used for a device's shares. The tests sign in by calling SetCredentials through reflection with "User" and a Tuple of name and password. From that I take it the method is not on the public session interface the tool holds, so I will call it the same way.

I add --shareuser and --sharepassword. I apply them only when --shareuser is present. If the password is missing it becomes an empty string. The call has to come before the command runs and signs in, next to the --url and LAN handling. The summary comment at the top needs the new options too. A test should check that a session opened by IP with a share user can list and copy files.